Report entity properties tag their filter parameters with a group name, either record selections or formulas. Today that name is written several different ways: some classes take the name of a local member, others read constants from a formulas helper class or from a known-groups class. Nothing ties these spellings together, so a renamed member or a constant that drifts would quietly move parameters into a group the report engine does not recognise, and the filter would stop applying. I want one authoritative place for the two group names, used the same way everywhere.

In the analytic-accounting entity, every DataParameter attribute sets its Group with nameof(RecordSelections) or nameof(Formulas). That covers the registration-date and competence-date ranges, the analytic and general-ledger account ranges, the cost centre, sub-centre and causal filters, Rettifica, and the boolean formula flags such as Definitivi, Provvisori, PNoteProvvisorie, Extracontabili and ConsideraChiusureParziali. The job-order entity uses the same pattern. The warehouse entity uses CommonFormula.RecordSelections and CommonFormula.Formulas instead, and the purchasing entities use KnownGroups.RecordSelections and KnownGroups.Formulas. So one concept has at least three sources.

The nameof form is the weakest of these. It gives the string "RecordSelections" only because some member with that name is in scope for the class, probably on a base type. The group string then depends on what a member happens to be called, not on a declared contract. If someone renames that member, refactoring tools update the nameof calls and the group value changes without any error. The constant-based forms are better, but having two helper classes that both claim to define the group names invites them to diverge.

The attribute that consumes these names is the natural owner. I plan to give DataParameter two constants, one for the record-selection group and one for the formulas group, and point every usage at them. This beats picking CommonFormula or KnownGroups as the winner, because both are domain-side helpers and a reader of the attribute would not know to look there. It also beats keeping nameof, for the reason above. Each constant must hold exactly the string the report engine already matches on. That is probably "RecordSelections" and "Formulas", but I need to confirm this against the code that groups parameters before I write the values. A mismatch would drop filters silently instead of failing.

Only the Group argument changes on each attribute. FieldName, TableName, Operator, Name and IgnoreIfDefault stay exactly as they are. So Rettifica keeps its Equal condition without IgnoreIfDefault, and the competence and registration ranges keep reading their separate row and header tables. Some purchasing properties carry two DataParameter attributes each, and both attributes need the new reference. The DynamicDate and MapInputProperty attributes that sit beside them are not affected.

Beyond the files I am editing, I need to search the whole solution for the remaining spellings of the group: nameof(RecordSelections), nameof(Formulas), CommonFormula.RecordSelections or CommonFormula.Formulas used as Group, KnownGroups.RecordSelections and KnownGroups.Formulas. Each one should move to the new constants. I should also check whether CommonFormula and KnownGroups are still used for anything else once this is done. If a group constant on either class loses all its callers, it could forward to the attribute's constant or be marked obsolete. I will not delete anything that other assemblies might still reference.

For tests, a reflection sweep over the report entity assemblies should assert that every DataParameter attribute's Group equals one of the two constants on the attribute. That would catch a future stray literal or nameof. A second test should pin each constant's value to the string the parameter-processing code compares against, so that editing the constant breaks a test and not a report. A quick check on one analytic entity, confirming its record selections and formula flags still land in their expected groups after building the parameter set, would cover the behaviour end to end.